After a text fetch finishes, the main search window keeps treating the temporary text-fetch group as the current group. Tabs that are rebuilt later, on a resize or from the side list, then come from the wrong group instead of the user's own search. Stopping a search can also leave a provider's next-page timer running after the provider has been marked killed. Both should be fixed, so that the window returns to the search's own group and a stopped search stays stopped.

When a text fetch starts, frmSelvaDor sets CurrentGroupMain and Globals.CurrentGroup to Globals.TextFetchGroup, and nothing sets them back. Everything after that which reads those fields rebuilds tabs from the fetch group. My fix is to remember the group that was current before the switch and restore it when the fetch ends. I only remember it when CurrentGroupMain is not already TextFetchGroup, because a fetch can start while another one is still running, and then the saved group would be the fetch group itself. I add a public EndTextFetch on the form, and the completion path in the module that handles text-fetch documents needs to call it right after ReformatResults. I also make the stop path branch on CurrentGroupMain.TextFetch rather than Globals.ActiveGroup.TextFetch, so the branch follows the group the form is actually showing. Whether ActiveGroup always matches during a fetch still needs a look.

In the stop path for search providers, marking a provider Killed and disposing its WebClient does not stop NextPageTimer. If the timer fires, the provider can move to a further page. I stop that timer before setting Killed, and I do the same in frmMiniFind's StopSearch. A test should run a text fetch, let it complete, then resize the window and check that the tabs come from the original group. It should also stop a search that has a next-page timer pending and check that no further page is requested.